When the supplier lookup (frmLST000) is opened from the new order slip (frmREG091) and the list is empty, pressing Enter should do nothing harmful. The lookup should stay open and the slip should stay as the main form's only child, so the user can still go back and carry on.

The supplier lookup opens from the slip's btnTradeCd. Enter on its eshList picks the current row and closes the lookup. With no suppliers, there is no row to pick. The Enter path probably still tries to read the missing row or treats it as a pick, which could throw, close the lookup, or hurt the slip behind it. I need to check the lookup's key handling so that Enter on an empty list leaves it open. The guard belongs in that handler, not in the slip, because any caller of frmLST000 can hit the same case.

The test starts the program and opens the slip with no suppliers added. It then presses Enter in the lookup's grid and records whether the lookup is still visible. After that it closes the lookup with btnBack. It should check three things: the lookup stayed visible, frmMain.MdiChildren is exactly the slip, and the slip is still visible.